Two salary-system functions have no end-to-end coverage in our test suite: the 人员编号 (person numbering) workflow and the 网络用户执行日志 (web user execution log) page. We need tests that fail if either one breaks. For numbering, a person picked for renumbering should get the next number after the highest one already used in their unit, and people in other units should keep their numbers. For the log page, a search should list a web user's recorded operation with the user's name and the time. Without these tests, a regression in either feature would go unnoticed.

The test class already drives the site through a logged-on browser helper. `LoggedOn()` gives a browser object with `Get`, `Post`, `Html` and `Location`. `Url(...)` resolves a menu entry by its Chinese name, and `Db.Scalar` runs SQL against the fixture database. Neither the numbering workflow nor the execution log page is exercised today, so I am only adding two facts next to the existing ones, such as `SubordinateDiskIsUploadedIntoItsUnitsFolder`. No production code is involved.

For numbering, the 人员编号 entry lands on `/Common/Runtime/RuntimeInfoForm.aspx`, which works through ajax commands. I read the `myAjaxKey` and the `__myAjax.url` out of the page HTML and build a small helper that sends `name`, `Param` and `MyAjaxKey`. The steps are: send `Init`, check person 1 with `CheckOne` and `1|true` and expect "已选1人", then send `OK`. The `OK` reply should contain a `window.location` pointing at `/Special/TFGZ/SetEfc02Form.aspx`. Following that link should end at "/". In the fixture, persons 1 and 2 carry 'A001' and 'A002', which do not show "highest plus one" clearly. So I first set person 2's efc02 to '00007' and then expect person 1 to get '00008'. I also check that person 3 still has 'B001', which probably means a different unit that the picked person's numbering must not touch. The fixture is shared, so the `finally` block puts 'A001' and 'A002' back whatever happens.

For the log, I could trigger a real web-user operation so that `WebExeInfo.Save` writes the log, but that ties this test to another feature's flow. Instead I seed the same artifacts directly. I write an XML file under `SalaryApplicationFiles/ExecuteInformation/2026-12-05` in the site root, with Executor 张三 and one Action. I insert a matching `ExecuteInfo` row whose third column holds the file name. A Guid file name avoids clashes with real logs. After opening the page and posting `BtnSearch`, I strip the tags from the HTML and match "张三" followed by "2026-12-5 10:00". That pins both the executor name and the displayed date format, which drops the leading zero on the day. Matching on text with tags removed keeps the test independent of the table markup.

Cleanup deletes the inserted row by `exeinfo_name` and removes the file in `finally`, so a failed assertion leaves no stray log behind for other tests.